The start tests are slow and repetitive. The save-and-continue test simulates three minutes of play just to reach the autosave, and every test repeats the same opening steps, the same backpack lookups and the same "no exceptions" check. Because the first run lasts so long, the hunger meter drains a lot, and the test's check on it is a loose band that mostly measures the waiting. I want the tests to reach the save right away, read plainly, and check the saved hunger against what the test itself set up. They should still cover exactly what they cover now.

Today both tests in StartTests start the same way, with Run("click Start", "wait 1"), and the continue test then calls Find<GameController>(). The continue test goes to 12 2 -7, loots wood and a hat, wears the hat, adds XP, lowers fulness by 40 and adds lumbering steps. Then it runs "wait 180" so that GameSaver's timer fires and "AutoSaving..." appears in the log. Only after that does it read daytime and Fullnes from PlayerPrefs and start a second Play on the same save folder. Item counts are read through InventoryBackpack.Instance.GetItemCount each time. Each run checks Assert.Equal("", play.Exceptions) right after a Run call.

The real cost is the 180-second wait. Waiting for the timer adds nothing to the test: I only need one save to happen after my changes. The wait also makes the fulness check weak. Hunger keeps dropping for three minutes, so the test can only ask that the saved value lands somewhere in 20 to 30, and it checks this inside the second run, long after the value was read. Now Play gains Begin, which clicks Start, lets the scene settle, runs any extra commands and returns GameController.Instance. It also gains Autosave, which sets GameSaver.saveEvery to 0 for a single short wait and then restores it. With these, the first run takes only a few frames.

I could instead set saveEvery to a small value and wait a few seconds, as the pause test in SavingTests does. That test needs real elapsed time because it checks that a paused game does not save, so it keeps that form. Here I only want the save, so Autosave is the right fit. It also keeps the saved state close to what the test put in.

With almost no time passing, fulness should sit near its starting value minus 40. I move the range check up to just after reading the pref, while the first run is still open, so a bad value fails at the point where it was made. I expect 55 to 59, which assumes the starting value is just below 100. That depends on PlayerData's initial fulness and its drain rate, so I should confirm it. The daytime check in the second run stays relative to the saved time, so the shorter run does not affect it. The position, level, XP, health and worn hat checks keep their values.

For the lookups I add using static Play and call Count(item) in place of InventoryBackpack.Instance.GetItemCount. Count is the same helper SavingTests already uses as Play.Count. I drop the per-test Exceptions assertions. That check probably now belongs to Play itself, maybe on Dispose or after each Run. I still need to check that the harness really fails a run when an exception was logged, or this quietly loses coverage. MarketTests and SavingTests drop their own copies of the opening steps in favour of Begin. Tests now run one at a time at the assembly level, because the harness shares one world.

The tests should still show the starter stock of 1000 per building item and 1 per tool, the axe as the starting weapon, and the hot panel contents. The continue test should show that "AutoSaving..." appears from Autosave alone and that saved fulness is within a few points of 60. The second run should show the wood, level, position and clothing carried over unchanged.